When editing a product, text typed into the description, private description and condition notes boxes does not reliably reach the product itself, so saved or relisted products can carry stale text. The product should always reflect what those three boxes show. The unresolved-order warning banner should also appear with the error icon.

The constructor already subscribes one handler, csz, to PropertyChanged on DescriptionViewModel, PrivateDescriptionViewModel and CategoryAttributesViewModel.ConditionNotesViewModel. I'm making csz a private method that writes all three texts back to Product.Description, Product.PrivateDescription and Product.ConditionNotes whenever Text changes. I copy all three rather than working out which box raised the event. It is cheap, it keeps the product consistent with every box, and it avoids type checks on the sender. The handler filters on nameof(SnippetsEnabledTextBoxViewModel.Text), so other property changes on those view models are ignored. That includes a null or empty PropertyName, which would normally mean "everything changed". I'll accept that, but it's worth checking whether these view models ever raise it.

Separately, the unresolved-order banner pushed under bannerMessageTag_unresolvedOrders should use BannerMessageIcon.Error instead of Stop. I need to confirm Error exists on that enum. A test should type into each of the three boxes and assert the matching Product field updates. It should also assert that a non-Text property change leaves Product untouched.